Starting a line drag currently depends on a global drag-line switch and a per-line allow filter in `GameConfiguration`, and `World`'s reset has to keep re-enabling both. Drag start should depend only on the pointer being near a dot, so leftover configuration can no longer block it.

Today the press handler in `PuzzleCtrl` treats a dot as the drag start only if several conditions all hold. The distance must be above zero, below `min` and below `limit`. `GameConfiguration.allowDragLine` must be true. Every entry in `dot.connectedLineList` must also pass `GameConfiguration.IsMatchAllowedLine`. The reset in `World` sets `allowDragLine` to true and calls `AllowDragOnlyOneLine(null)`, which probably clears the filter, so the gate is just extra state to keep reset. If some caller leaves it set, dragging silently stops working.

I'll make the check purely distance-based and drop the two reset lines in `World`. I'm not keeping the flag with a permissive default, because that still leaves a second source of truth. The `GameConfiguration` members and any callers that set them, probably tutorial code, still need a look and likely go too. I'm leaving the distance conditions untouched, including the `dist > 0` exclusion.

The release handler keeps its `allowSearchCursorTarget` filter. I'm only rewording its comment to say that only targetable dots raise the move counters. A test should pin down two things. First, a drag starts from a dot whose connected lines the old filter would have rejected. Second, release still ignores dots without `allowSearchCursorTarget`.